When the downloader fetches offline content into a folder that does not exist yet, the download fails instead of creating the folder. Content such as a credits web view can therefore only be fetched if something earlier already made its folder. New content should land in a freshly created folder, so that first-start syncs are reliable.

In FileDownloader.GetFileAsync, fRoot is built from destPath, the content's own folder, and only an existing fRoot leads into the branch that creates tlFolder. A comment there admits that the Mkdirs branch never runs, so the destination only exists if an earlier asset copy made it. The fix is to check the base path (_basePath), which should always exist, and let the existing branch create destPath under it. I prefer this to forcing callers to pre-create folders, because the code already holds the create-folder logic. What happens when _basePath itself is missing still needs a look.

In the first-start sync test I call GetFileAsync for "credits_webview" with "index.html", passing false for both trailing flags. The source is a media URL. Then I assert that credits_webview/index.html exists under Files. This pins down that a missing folder is created and the file is written into it. The test method becomes async Task, which needs System.Threading.Tasks. The other fixes in this batch, covering account lookup, favourite deletion and the discover lookups, have their own tests.